An enemy that has the player in sight often never opens fire, while a crouching player at mid range can still draw fire when they should only make the enemy suspicious. Losing sight of the player also fails to stop the firing routines. Spotting should lead to one steady firing loop, and losing sight should end it.

In the in-sight branch, the `if (!isEnemySpoted)` check sits apart from the preceding if / else-if chain, so `JustFire` can start even when an earlier branch has already handled the frame. That includes what is probably the crouching, suspicious-only case. Nothing there sets `isEnemySpoted`, so a new `JustFire` starts every frame. Nothing there sets `isEngage` either, so each loop probably ends at its first check, which would explain why EnemyAI1 never ends up firing. On losing sight, the `StopCoroutine` calls pass new enumerators, so they stop nothing that is already running.

I will join the check to the else-if chain. It will set `isEngage` before starting `JustFire` and set `isEnemySpoted` right after, so exactly one loop runs. I could store the Coroutine handles and stop each one, but `StopAllCoroutines` is simpler. I still need to check that no other coroutine on this component must survive losing sight. Clearing `isEnemySpoted` lets firing resume when the player comes back into view. In the tests, EnemyAI1 should now be firing, and a crouching player at mid range should leave it suspicious but not firing.